The generated view models only half work against the demo model. The auto form for Person cannot run, because its enum attribute gets a picker over Colour.allInstances and the OCL engine does not evaluate that on enumerations. The Constraints grid on every auto form needs an OCL `Constraints` operation that does not exist. The Person seeker cannot search. `ExpandDerivationsInExpression` and its order-by variant just throw NotSupportedException, so derived members can never go to the database. Auto forms, seekers and derivation expansion should all work, and the tests should prove it rather than only checking that a form is registered.

The only test today is AutoFormDefinitionForAClassIsRegistered. It builds Car objects, asks ViewModelXmlSimplifiedBasedOnType for the Car form's name and checks that it is registered. Its comment says why it stops there. Person has an enum attribute whose picker reads Colour.allInstances, which the OCL engine cannot evaluate. The form's Constraints grid needs an OCL operation named Constraints, which is missing. On the engine side, both ExpandDerivationsInExpression and ExpandDerivationsInExpressionExtractOrderBy throw NotSupportedException. Any seeker or OCL-PS query that touches a derived member such as Person.CarCount therefore fails.

The engine work sits in other files, so the test file has to state the behaviour it expects. Constraints becomes an object operation that returns one row per constraint of the object's class and each superclass. A row carries Broken, Name, Description, IsDeleteConstraint and ErrorLevel. A constraint counts as broken when its body evaluates to false. For the row type I use a tuple class made once per type system and kept out of every package, so it is neither persisted nor listed with the model classes. The demo model has no constraints, so on a Car the test expects self.Constraints to be an empty collection, not an error.

I do derivation expansion by rewriting the checked tree, not by substituting text. Each OCL-derived member is replaced by its derivation, recursively, with self bound to the member's source. When the source is a list, the member goes inside a collect. Splicing strings would break on iterator variables and operator precedence, and a tree writer also gives a clean text form when nothing is derived. The order-by variant cuts off a closing orderBy, orderDescending or orderGeneric and returns it separately, because the database query and the in-memory ordering are handled differently. The seeker pages its results and matches text, so it probably also needs a subsequence operation and an SQL-like match. I still need to check exactly which expressions the generated seeker emits.

Several edge cases need pinning. An expression with no derived members must come back unchanged, so "self.Name" on Person stays "self.Name". A derived member inside a select must expand in place with parentheses, giving "((p.Cars->size) > 0)". The orderBy tail must split off exactly as "->orderBy(p | p.Name)". "Person.allInstances.CarCount" must become a collect over an iterator, which the writer names expanded0. When the expanded query is evaluated in memory, it must return only the person who owns a car. A constant expression like "not false and true" must evaluate without any self.

For the test file, I factor the space setup into NewSpace and class lookup into Class. NewSpace takes an optional PersistenceMapper so a test can run against storage later. The Person form test creates Ann with a Blue favourite colour and one car. It then reads Name, FavouriteColour and CarCount through ViewModelHelper.CreateFromViewModel. It also checks that Colour.allInstances lists Red, Green and Blue in that order, and that the Car form shows its plate.

For the seeker, I fetch PersonSeeker, set the Name search field, run SearchLogic.ExecuteSearch, and read SearchLogic.vSeekerResult. The search fields are ordered by attribute name, so Name is vSeekParam1. The test expects exactly one view model class to be used. "Ann" must find Ann and Annika but not Bob. An empty search must fall back to all instances.